The deck-building code in CardControlTool no longer compiles: the rarity enum it casts to when grouping cards has been renamed elsewhere in the project, so both rarity-filtering loops refer to a type that no longer exists. They need to compile again and keep grouping cards by rarity as before.

Both deck-assembly routines in CardControlTool walk rarities from 3 down to 0. Each calls selfList.FindAll, keeping cards whose GetCardRarity() equals the loop index cast to Rarity. It then checks whether that group fits in the remaining 30 - num slots and sorts the group with CalDeckFunc. GetCardRarity now probably returns the renamed enum 卡牌稀有度, so the cast to Rarity either fails to resolve or no longer compares as the same type. The fix is to cast to 卡牌稀有度 in both places.

I'm keeping the change to a one-for-one type swap. The logic stays the same, so the integer values 0 to 3 still have to map to the same rarity members; that ordering needs checking in the enum's definition. I should search the rest of the project for leftover uses of Rarity. A test should pin down that a mixed pool still gets split into the same rarity groups and picked highest rarity first.